Every engine test class subscribes to Unity's log stream and keeps its own list of logged errors. That duplicates the same bookkeeping in every suite, and the suites disagree about which log types count: some treat Assert as a failure and some do not. I want one shared way for tests to fail on logged problems, so that new test classes such as the editor edit tests get the check without copying it.

Today EditorTests hooks Application.logMessageReceived in its constructor and collects Exception and Error entries into m_errors. It unhooks in a Dispose override that exists only for that purpose. Its Step helper asserts that the list is empty after every EngineLoop.Step. TrackTests, RaceTests and GymTests each carry a near-copy of this, with different field names and formats. TrackTests and RaceTests also catch LogType.Assert, and EditorTests and GymTests do not. The need comes from that duplication and drift, not from a bug in any one class.

I'm moving the collection into EngineFixture, which every one of these suites derives from. Each class then calls AssertNoProblems, and RaceTests reads the Problems list for its timeout message. In EditorTests this means deleting the field, the subscription, OnLog, and the whole Dispose override, and having Step call AssertNoProblems. The fixture has to subscribe before the constructor code that logs runs and unsubscribe in its own Dispose. Which log types it counts still needs a look, since merging the classes may make EditorTests stricter about Assert. A test should confirm that logging an error during Step still fails it.